Auto-naming crashes when a name has a "(" after its last ")", for example "Total)(" or "Name(2) (". Naming should treat any such name as having no number and add "(1)" to the end. A trailing "(n)" should still count up as before, so "Name(2)" becomes "Name(3)". Today these names throw an exception from the wizard pages and visual designers. That happens when a user types them or when duplicate properties, parameters or display names are being renamed. The rule is repeated in several places, and every copy should behave the same way.

Each unique-name routine here takes the last index of '(' and the last index of ')'. It checks that both are above -1 and that the name has a length of at least 2. Then it parses the text between them with name.Substring(openParan + 1, closeParan - openParan - 1). If the parse works, the number goes up by one and the name is rebuilt from everything before the '(' plus the new "(n)". If it fails, "(1)" is added. The check never asks whether the ')' comes after the '('. In a name like "Total)(" the close index is lower than the open index, so the length given to Substring is negative. Substring then throws ArgumentOutOfRangeException before int.TryParse ever runs.

The fix is to require closeParan > openParan instead of closeParan > -1. That one check also covers the -1 case, because openParan is already above -1. I could rewrite the routine with a regex or a shared helper, and that would remove the copies. But there are many of them, spread over many files, and each has its own variable names and comments. Changing the comparison in place keeps each one's behaviour the same apart from the bad case. Every spot in this file with this pattern gets the fix: the two near line 429 and the three near line 1041. The matching routines in the other wizard and visual-designer files need the same change. I should also search the rest of the project for any copy still using the "> -1" form.

Edge cases are worth thinking through. The two indices can never be equal, because they point at different characters. "()" gives a zero-length substring, so TryParse fails and "(1)" is added, as it was before. A name like "Name(1)(" now takes the append path and becomes "Name(1)((1)", and nothing goes wrong. Text after the last ')' is still dropped when a number is bumped, as the comments say. That behaviour stays as it is. Negative numbers also still parse, so "A(-1)" becomes "A(0)". Neither of these is part of this change.

A test should check that "Total)(" no longer throws and gets "(1)" added. It should check that "Name(2)" becomes "Name(3)" and that "Name(x)" becomes "Name(x)(1)". The renaming should also keep repeating until the name is free of clashes. It would be best to run these cases through several of the fixed routines, so every copy is checked for the same result.